The BFLx2 (BFLTX2) main processor should know its board parameters, such as MAC_ADDR, as soon as it is created, without first fetching a parameter list from the device. A DataList_Data reply should update the matching property: a MAC_ADDR reply should fill MacAddress in the usual dashed form. Once the system config arrives, the main-board diagnostics and the per-link parameters for that role should be available. This should match the other device families, so the data-list path behaves the same everywhere.

For this unit I want the processor to load its data list from a built-in description when it is constructed. UserParameters then holds MAC_ADDR before any traffic, and an incoming DataList_Data reply can be decoded against that list. I still need to check how the processor learns its parameters today and whether it decodes DataList_Data at all. I'm doing the same across the other processors (LBC61, MTP60, the filters and receivers), so I'll reuse their approach for the four-byte address: index, then domain and id. I won't add a one-off MAC handler. MAC_ADDR is domain 0, id 8, no index. The value is twelve ASCII hex digits ending in a NUL, so the decoder has to stop at the terminator. The property then shows the digits in upper case, in pairs joined by dashes.

The optical channels and the role come from the System_Config reply. So the link parameters (MODE on OpticalChannels[1]) and the main-board diagnostics (VIN, DIAGNO_TX_TEMP) can only be filled in after the config is parsed. That step needs a look to make sure it assigns each channel and DiagnosticParameters its share of the data list. The test should pin down four things: MAC_ADDR is there right after construction, HandleRxMsg accepts the MAC reply, MacAddress reads "00-1A-2B-3C-4D-5E", and the diagnostic and channel parameters are present after the TX config.